The names in StringTable do not say what the entries hold. ListFileName is actually the open-file dialog filter, and KeyTable is the list of media extensions that are played directly. Anyone reading the open-file logic is misled by them. Rename both so the names match their contents, with no change in behaviour.

StringTable exposes two members whose names don't fit their contents. ListFileName is a constant holding the VistaOpenFileDialog filter string: "Media and playlists" with its extensions, plus "All files". KeyTable is a static readonly array of upper-case media extensions. The open-file handler matches against it case-insensitively, and the first hit replaces the live list with a single entry at Index 0. A second handler tests KeyTable through AnyEnumerable with holder.Page.MatchesValue. Its doc comment already calls it the extensions played directly, and the dialog comment in this handler names KeyTable too. I'll rename them OpenFileFilter and MediaExtensions. A plain rename keeps the values untouched. Adding aliases would only leave the old misleading names around.

Every reference has to move together, and that includes the comment describing the dispatch. Besides the two handlers I know about, I still need to search the project for other uses of ListFileName or KeyTable. Nothing changes at runtime, so no new test is needed. A build that compiles is the check, and any existing tests of extension matching should pass as they are.